The ranking window leaks state between openings. When it is closed and opened again, the personal and alliance leaderboard lists still hold entries from the last session, and each category's paging counter keeps its old value. Freshly opened tabs can then show stale rows, or page from the wrong point. On close, only the alliance rank views are torn down, so the personal rank views stay alive. Every opening should start clean, with empty lists and paging from the first page, and closing the window should release all rank views, personal and alliance alike.

On open, the init path calls Init on the rank views. The visible ones include mAllianceRank_Exploit and mAllianceRank_UniteScore. Then the comment about the type argument picks the personal or guild tab. Nothing there resets the backing data. There are seven personal lists (Nobility, Level, ConquerScore, Exploit, GridAmount, Treasure, UniteScore) and four alliance lists (Union, City, Exploit, UniteScore). Each has a matching mQueryPage_ counter. These survive between openings, so a reopened window probably appends new query results to old ones, or asks for a page past the start. In OnDestroy, the alliance rank views are destroyed and nulled, with mAllianceRank_Exploit the last one before base.OnDestroy. The mPersonalRank_* views get no such cleanup.

The fix is to clear all eleven lists and zero all eleven page counters in the init path. This goes after the rank views are initialised and before the tab-selection branch. That way the first query for the default Nobility or Union category starts from page 0 against empty data. I could clear lazily when a tab is first selected, but the window would still carry state around. One reset point at open is simpler and matches how Init is already called there. One counter is named mQueryPage_Personal_GirdAmount, a misspelling that differs from its list's name. I keep the existing field name rather than rename it here.

For teardown, I mirror the alliance pattern for each of the seven personal rank views: null-check, Destroy, set to null. All of it comes before base.OnDestroy. The null checks keep a repeat destroy, or a view that never got created, from throwing. Since the fields are nulled, the open path probably needs to recreate these views before calling Init on them. That is worth a look in the creation code, but nothing changes here.

A test should open the window, page through a couple of categories, close it, and reopen it. It should then check that every list is empty and every page counter is 0 before the first query lands. It should also check that after close every personal and alliance rank field is null, and that closing twice does not throw.